The hex-tile rotation coroutine makes a local alias called rotateSphere for the rotateHex parameter and works only through that alias. The name says "sphere" when the object is a hex tile, which makes the code confusing to read. The coroutine should use the parameter directly, and the rotation behaviour should stay exactly the same.

Right now the coroutine assigns rotateHex to a local named rotateSphere. It reads the start rotation from that alias and builds the target from its Euler angles plus byAngles. It then lerps with Quaternion.Lerp while t runs from 0 up to but not including 1, stepping by Time.deltaTime/inTime, and finally snaps to toAngle. The alias adds nothing because it points at the same GameObject, and its name implies a sphere when this is a hex tile. So I drop it and write rotateHex.transform everywhere it appeared. Renaming the alias would only keep a needless indirection. The canTap and rotating handling, the loop bounds and the final snap stay as they are.

The same alias pattern appears in the RotateCircle coroutine of the other tile and ball scene scripts. Those get the same edit so that all the variants stay alike, and any remaining ones still need a look. Behaviour should not change at all. A check only has to confirm that a tap still turns the tile by byAngles, ends exactly on the target, and re-enables tapping only while the game is still running and moves remain.